Explicitly disposing a web service repository still leaves it in the finalization queue. When the garbage collector later finalizes it, CloseService can run a second time on a client that is already closed. Disposing a repository should close its service exactly once, and a test should guard against regressions.

AbsWebServiceRepository has both a public async void Dispose and a finalizer, and both hand the closing of the client to the subclass's CloseService. Dispose never tells the runtime that finalization is no longer needed. So after a caller disposes, the object stays registered for finalization, and when it is collected the finalizer probably calls CloseService again. That is redundant work at best and an error on an already-closed channel at worst. The standard fix is to call GC.SuppressFinalize(this) at the start of Dispose, before the await, so the suppression takes effect synchronously even though the rest of the method is async void. I also update the header comment to say that Dispose suppresses the finalizer.

For the test, I add a minimal WCF contract, IProbe, and a ClientBase client, ProbeClient, so I can subclass the repository as ProbeRepository. It overrides CloseService to increment a static counter. I create and dispose the repository in a non-inlined helper so no reference outlives it. Then I force a collection, wait for pending finalizers, and assert that the counter is exactly 1.